In the MatchRaceTests rival-setup test, the local constant holding the player-name UI path is called just "Name". It reads like a player name rather than a panel path prefix. It should be renamed so the test script is easier to read, with no change in behaviour.

The test starts a StandInServer and a development HostRun for the rival. It builds a script that opens the GM menu, types ma66qa into the name panel's Input, clicks its btn, and sets tier experience through the Exp prefix. Two local constants hold these paths. The name-panel one, Ui plus "UIPlayerName/Anchor/", is called Name. The value ma66qa is typed into an input under it, so Name sounds like it holds that player name when it is really a path prefix. It may also clash in a reader's mind with a Name member elsewhere, though I have not checked.

I'll rename it to NamePanel, which matches the panel it points to and sits well beside Exp. Its two uses in the interpolated Run string change with it. The resulting script text is the same, so the later Ask and the host assertion on "duanwei_2" are unaffected. I only need the test to still compile and pass as before; no new assertion is needed.